Callers of AIBuyShip and SetAICapture have to spell out a guarding object number and an AIBuyShipType, even in the common case where the ship has no guard and has existed since the start. That makes simple calls noisy and easy to get wrong. These arguments should be optional, with those ordinary values as the defaults.

Today AIBuyShip takes GuardingObjectNumber and AIBuyShipType as required trailing parameters. It passes GuardingObjectNumber straight to Game.Instance.TryGetFgObject to look up the guard. SetAICapture takes an AIBuyShipType it never reads; the parameter is even named Unused. Every call site therefore has to supply values that in the typical case carry no information. I'll make these trailing parameters optional: GuardingObjectNumber defaults to -1 and the type defaults to AIBuyShipType.ExistedSinceStart. Overloads would also work, but defaults keep one signature and leave existing explicit calls valid.

The edge case is the -1 sentinel. It only works if TryGetFgObject returns null for -1 and the code after it handles a null guard. I still need to check that. A test should call AIBuyShip with the defaults and confirm it creates an unguarded ship. It should also confirm that SetAICapture adds the type to AIUnitCapturablePopulation only once.